The master data reader mishandles variant lines and empty input. When a variant line has exactly three or four fields, its last field is silently dropped. Reading a file that yields no per-line import information throws instead of returning a result. The reader's class also has to build together with its other parts, which live in other source files. Variant lines should keep every field they have, and empty input should import cleanly.

When a variant line has more than two columns, the code builds the `Variant` from `columns[0]` through `columns[3]`. Each optional argument is guarded by a length check that is one too high. The second argument is guarded by `columns.Length > 2`, which is always true inside that branch. The third is guarded by `> 3`, so a three-column line passes null instead of `columns[2]`. The fourth is guarded by `> 4`, so a four-column line loses `columns[3]`. Each guard should be "length greater than the index". That keeps every field that exists and still stays in bounds.

Both readers fold their per-line results with the seedless `Aggregate`. That overload throws on an empty sequence, so a file with only comments or blank lines aborts the import. I am passing the existing `importedInfo` as the seed instead of wrapping the call in an `Any()` check. That handles the empty case and also folds the per-line results into the value already held. I still need to confirm `importedInfo` is never null at that point, because `current + nextType` would then start from null. The clip-definition and coordinate readers in another file get the same seeded form.

Making the class `partial` lets its shared helpers and per-thread context sit in their own file.

Tests should cover a three-column and a four-column variant line keeping their last field, and an empty or comment-only file importing without an exception.